The project's C# files pile up `using` directives for namespaces they never touch, some of which are probably stale or gone. Many files also lean on `GarsaVik` types without importing that namespace. The imports should be cleaned up so every file states what it actually uses and builds cleanly. In the notification display, the result data handed to the purchase flow should be typed as a string rather than a plain object.

AbstractNotificationDisplay imports GarsaVikGamePlay and GarsaVik.BackButtonManagement, and it probably uses neither, so I will drop both. In the BUY_CHIPS branch, resultData is declared as object and set to null before it goes into InAppPurchase.Instance.Init with the transaction type, method and productId. The parameter it fills is probably a string, so typing the local as string makes the call match that signature; C# has no implicit conversion from object to string. Its value stays null, so nothing changes at runtime.

The same cleanup runs across the codebase. Files that use GarsaVik types from the global namespace get `using GarsaVik;`. Dead imports like GarsaVik.Debugger, GarsaVik.Sound and GarsaVik.CommandSet come out. Each removal needs a compile check, because dropping a namespace that holds an extension method fails quietly until the build. The only real test is a clean compile with no new warnings. BUY_CHIPS behaviour should stay the same, and a purchase started from a notification is worth checking.